When the radar power-up ends in a mission that forces specific weaponry, the weapon-swap button reappears even though swapping is not allowed there. Also, once a camera-guided missile finishes, the game can stay slowed down. The tests should catch both problems.

The routine in AutoFireCS that restores the HUD after the radar turns off reactivates btn_cambiarweapon every time. It ignores allow_swap_weapon, so a mission with LoadMission.armamento_especifico set ends up showing a swap button it never offered. I am making that restore respect allow_swap_weapon rather than hiding the button afterwards elsewhere, because the flag already encodes the rule. In the radar test, I first check that the button is visible in a normal mission. Then I set radarcells, rebuild the scene with armamento_especifico on, and run the radar through a powered-up on/off cycle. After that the button must stay inactive.

For the missile, BulletwithCam destroys its GameObject on impact without running its own cleanup. That cleanup is probably where the normal time scale gets restored. I will call destroyobject() before Destroy. The test then waits a second after the missile launches and asserts that Time.timeScale is 1. The existing later checks on the missile count stay in place.